The trade book's order data model now lives under the trade book namespace, so this order manager code no longer builds. Its wave size check must still limit a wave to what remains of the parent order, as it did before.

This code works out the largest size a wave may have. It takes the parent quantity, subtracts the cumulative size of the child orders already sent under the parent's ClientOrderId, and, when the action mode is AmendWave, also subtracts the base order's SizeTotal. The child total comes from DataModel.Utils.GetCumulativeChildOrderSize, written as a relative name from inside CALRIRIX.Business.OrderManager. The trade book types, including the data model, now sit in CALRIRIX.Business.TradeBook and CALRIRIX.Business.TradeBook.DataModel. That relative name probably no longer resolves to the right Utils.

I will qualify the call as TradeBook.DataModel.Utils. From CALRIRIX.Business.OrderManager, that name reaches the new namespace through CALRIRIX.Business. I prefer this to a using directive, which could make Utils ambiguous with other classes of that name in the order manager. There is one risk: a class called TradeBook now exists inside that namespace. So I need to check that the name binds to the namespace and not to the class, and that Utils in the new namespace still has a method with the same behaviour.

No other logic changes. A test should pin down that maxSizeAllowed still equals the parent quantity minus the existing children's size, with SizeTotal also subtracted only for AmendWave. Any other callers that use the short DataModel name need the same check.